The test runner breaks in two ways. First, when it discovers tests by reflection, it tries to instantiate every subclass of Test, including abstract base classes and open generic ones, and that throws. Second, when creating the testee or checking its initial invariants fails, the whole instance run aborts or ends up in a broken state. Each such failure should instead show up as a reported error, and the other tests should keep running.

During discovery, any type that satisfies IsSubclassOf(typeof(Test)) is treated as runnable. Its parameterless constructor is fetched and invoked. Abstract intermediate bases, or generic test classes that are not closed, cannot be instantiated, so that call throws. I'll also require that the type is not abstract and does not contain generic parameters. That keeps the existing comment about needing a public parameterless constructor accurate for the types that remain. Classes with no such constructor will still throw, and I'm leaving that behaviour alone here.

In RunInstanceTests, the initial RunChecks(factory.CreateTestee(), report) call has no try around it. A throwing factory or invariant check therefore ends the entire run. I'll catch that and report it with a null target object, labelled "check invariants".

Inside the per-method loop, the try block includes factory.CreateTestee(). If that throws, nothing has been pushed, but the finally still calls _test.Pop(). The catch also reads _test.TargetObject, which at that point probably refers to nothing or to a stale entry. A pushed flag solves both problems: Pop runs only if Push succeeded, and the report gets null as the target when nothing was pushed.

Tests should cover these cases. An abstract Test subclass and a generic Test subclass are both skipped without throwing. A factory that throws yields one error per non-static method plus one for the invariant check, and no stack underflow.